The service app decides whether an analog HM800 module is "VCG" or "DSP (Secondary)" by comparing its address against raw hex literals. If a VCG node ID changes, these labels silently go wrong. The mapping should instead follow the device library's own definition of those node IDs.

In the view model's address-to-name logic, any address that HM800ModuleAddresses.IsAnalogModule accepts is checked against 0x32 and 0x3a to return "VCG", and against 0x38 to return "DSP (Secondary)". Those numbers are a second copy of knowledge that belongs to the VCG device code. If the two drift apart, the UI mislabels modules without any compile error. The VCG class in ELBELIA.Devices.VCG probably already exposes GatewayNodeId, Gateway2NodeId and Dsp2NodeId, so I reference those instead of adding new constants here. That also means importing the ELBELIA.Devices.VCG namespace next to the existing Commands import.

I still need to confirm that those members have exactly the current values, so behaviour stays the same. I also need to check that their type compares cleanly with address, and that the name VCG does not clash with anything else in the file. The CCI branch and the order of the checks stay as they are. A test should map 0x32 and 0x3a to "VCG" and 0x38 to "DSP (Secondary)".